Several source files in the com.renvonix.dwg namespace carry using aliases for geometry types they no longer reference: ArcUV, ArcXY, FigureXY, LUV and PointXY. They add clutter, draw compiler warnings and falsely suggest dependencies. The files should import only the geometry types they use.

These files open with a block of using aliases onto com.renvonix.geometry types. Alongside the UV types they use, such as EllipticalArcUV, AngleUV, FigureUV, PointUV and TransformUV, the block aliases ArcUV, ArcXY, FigureXY, LUV and PointXY. The bodies probably never mention those five names, so the aliases are dead weight. They likely remain from earlier code or from a shared header copied between these classes. The other aliases, PlaneXYZ, PointXYZ, Class and Math, stay where they are.

I want a narrow cleanup that only drops the five unused aliases. I am not reordering the other usings or merging them into a shared file. Before removing each alias I still need to search the whole file for the bare name, including casts, generic arguments and doc comments, because deleting an alias that is still in use breaks the build. The same five unused aliases appear in the sibling files, so I handle them all together. The test here is a clean compile with no new errors or unused-using warnings; behaviour does not change.